The start-up code that finds a v4.1 beta data folder still uses a CommonValues field carrying the old EasiSlides product name. It should use the field under the program's own naming, so that the migration path for beta installs keeps building and stays consistent with the rest of the code.

Right now, when the registry value points to a folder whose v4 database directory holds EasiSlidesDb.mdb, the code saves that folder in CommonValues.DefaultEasiSlidesDir_v410Beta. It also records the full path in DefaultDBFileNameFullPath_v410Beta1. Later, in the existing_database_v410Beta1 branch, that folder becomes both PreviousVersionLocPath and dataLocationPath, and it is written as the DataLocation initial config value. The field is being renamed in CommonValues to DefaultDorneRexDir_v410Beta, so both the write and the two reads here have to follow the rename. If they don't, this file stops compiling, or a stale alias could drift out of step with the new field.

I am only changing the field name. The database filename EasiSlidesDb.mdb stays as it is, because it names a real file that existing beta installs have on disk, and renaming it would break detection. I should search the project for any other references to the old field. A test should confirm that a beta-style folder containing that file still sets DataLocation and InstallFromV4Beta.